When the server warps the player by sending a player update with a new map id and floor, the client does not load the new floor. The map and floor stay as they were, so server-side warps don't work. The map should follow the player's floor whenever the server changes it.

MapProcesser currently tracks the current map ids and a warpCompleted flag, which it learns through the BeginLoadMap and EndLoadMap events. Nothing here reacts to player data arriving from the server. When an update-player message sets a new floor, the data holder changes, but nobody tells MapManager to load that floor. The only way to get a load is to start it from the client side. I'll subscribe to PlayerDataHolder.OnPlayerDataChanged. When the uid is MainPlayerUid and a playerEntity exists, I'll call MapManager.instance.InitPlayerReference. I'm assuming that call reads the player's floor and loads the map; I still need to check that it is cheap or does nothing when the floor is unchanged, because the event probably fires for every field update. The entity check avoids touching the map before entry. OnDestroy has to unsubscribe too.

A test should log in and write a small map file for floor 1003. It then pushes an update with map id 4 and floor 1003, and asserts the following: currentFloor becomes 1003; the processer reports (1003, 4, true); the loaded map data has the expected width.